Uploading images for the gallery, news, communities and vendors fails, or writes files in the wrong place, when the app runs on a non-Windows host. The folder paths are built with Windows backslashes. Uploads should land in the intended subfolders under the application base directory on any OS.

Right now the gallery controller builds `galleryFolderPath` as "Gallery\\gallery\\" and appends it to `AppDomain.CurrentDomain.BaseDirectory`. It does this in two actions. The result feeds the directory-exists check, the directory creation and the file save. On Linux or macOS a backslash is an ordinary filename character, not a separator. So instead of a nested Gallery/gallery folder, the app probably creates one oddly named entry in the base directory. I could switch to `Path.Combine` or `Path.DirectorySeparatorChar`. But a forward slash is accepted as a separator on Windows too, so swapping to "Gallery/gallery/" is the smallest change that works everywhere. It also keeps the string-concatenation style the code already uses.

The same pattern appears in the news, community and vendor upload paths, and I'm fixing those together so they stay consistent. Anything else that builds or compares these paths with backslashes, such as stored URLs or the file-delete logic, still needs a look. A test should check that an upload creates the file under the nested folder on a non-Windows host.